When several leaderboard score requests are made while one is still in flight, only the next one waiting is ever answered. Any others asked meanwhile never get fetched, so those leaderboards stay empty. Every request made during a busy period should eventually be served, in turn.

In the update loop, when `_pendingQuery` is not null, the code clears `WaitingToGetScoresFromServer` and then calls `GetScoreFromLeaderBoard` with the pending query's fields. The old comment assumed the call would set the flag back if the request was busy. In fact the call clears the flag itself when it starts the query. So once one waiting query is dispatched, the flag stays false, and any further queries still sitting in the holder are never picked up. With three requests, the first runs, the second follows, and the third is lost.

The smallest fix is to set the flag back to true right after the call, so a later update checks the holder again. If the holder is empty by then, the existing else branch clears the flag on that update. I'd rather not change how `GetScoreFromLeaderBoard` treats the flag, because it is probably also reached from direct requests where clearing it is correct.

The test asks for summer, autumn and winter cups back to back, so two requests wait behind the running one. It then ticks until the winter-cup leaderboard exists and checks that its top score is 7, which shows the last waiting query is served too.